Exporting 2D views has two faults. If anything goes wrong outside the per-view handling, for example while collecting the exportable views, creating the temp folder or restoring the active view, the dialog-suppression handler stays attached to the application. Revit dialogs then keep being silently dismissed long after the export has ended. Separately, views set to Coarse or undefined detail are meant to export their DWF with the default image format, but every view gets Lossless. The handler should always be detached when the export returns or throws, and the detail-level choice should work as intended.

Today `ExportView2D` subscribes `SuppressDialog` to `DialogBoxShowing` on entry and unsubscribes only on the last line before the return. Everything in between runs without protection: temp folder creation, reading the active view, `GetExportableViews`, starting and rolling back the transaction, setting `ActiveView` back to `originalView`, and the `Idling` subscription. The per-view try/catch swallows only failures inside the loop body. Any exception elsewhere skips the unsubscribe, and `SuppressDialog` keeps intercepting dialogs for the rest of the session. The comment at the top already admits this, so the gap is known rather than hidden.

My fix is to wrap everything after the subscription in a try and move the unsubscribe into a finally. I prefer this to adding a catch that unsubscribes and rethrows, because a finally covers the normal path and the exceptional path in one place, and the exception still reaches the caller unchanged. That matters because the caller's catch around the 2D export is changing too, so it can show the user a message with the exception text instead of swallowing it. Removing with a freshly constructed `EventHandler` works here because delegate equality compares the target and the method, and that is already how the existing code removes it. I'll update the top comment so it describes the finally rather than the leak.

The `Idling += CloseActivatedViews` subscription moves inside the try but stays after the transaction block. It is attached only when the export reaches that point normally and `_autoExport` is false, as it is today. The per-view try/catch and the rollback-then-restore order stay as they are, so the document is still left unchanged. The returned list still points into the GUID temp folder, which is not deleted here.

The second fault is in the detail-level test. The condition requires the VIEW_DETAIL_LEVEL integer to equal both `ViewDetailLevel.Coarse` and `ViewDetailLevel.Undefined` at once. That can never be true, so `DWFImageFormat.Default` is unreachable and every view exports Lossless, as the existing comment says. The intent is clearly "Coarse or Undefined", so the `&&` becomes `||` and the comment changes to match. Medium and Fine views keep Lossless. One edge case is `get_Parameter` returning null for some view type. That would throw inside the per-view try and drop the view, which is no worse than today, but it probably deserves a look.

Since the body only moves into a deeper block, I have to watch that nothing escapes its scope. `tempDirPath`, `originalView`, `plansViewSet` and `tempViewSet` now live inside the try, and nothing after the finally uses them. `exportedView2DInfoList` is declared before the try, so the return still sees it. On an exception the method doesn't return at all, and the caller's catch takes over.

A test should force a failure outside the loop, such as a failing `GetExportableViews`. It should check that the exception reaches the caller and that a later dialog is no longer suppressed, meaning no `SuppressDialog` subscription remains. On the normal path it should check that the handler is removed exactly once and that `CloseActivatedViews` is attached only when `_autoExport` is false. For the format fix, a view at Coarse detail and one at undefined detail should export with `DWFImageFormat.Default`, and a Medium or Fine view with Lossless. That can probably be checked through whatever seam records the `DWFExportOptions` passed to `document.Export`.